The report-sending method uploads values with a WebClient, decodes the server's response into a string, and then never uses it. This unused decoding and the import it needs add noise. The method should post the report and return true without this dead work.

Right now the method builds a NameValueCollection with the report fields, including ErrorMessage, which falls back to "-" when errorMsg is empty. It calls webClient.UploadValues against reportUrl with POST and stores the returned bytes. It then decodes them with Encoding.UTF8 into responsebody, which is never read, and returns true. Any exception goes to the catch. The only reason System.Text is imported is that one decode call, so the two local variables and the using directive can all go.

I keep the UploadValues call itself, since the POST is what the method is for and its exceptions still need to reach the catch. I also keep the return value as it is. Whether the server's body should ever be checked is a separate question. This is cleanup, not a change in behavior. A test would confirm that a successful upload still returns true and that a throwing upload still goes to the catch.